When documents in the archive window are reassigned to another object through the DMS search, the document's object column (for example spalte1001) keeps the old object id. It should get the new id, so the document is found under its new object.

Today the reassignment in frmmivinia splits xdmssuchekey on "_" and takes part 0 as the artid and part 1 as spalte5. It builds an update on tbldokumente that sets spalte1, spalte14 and spalte5, sets ablage to 'nein', and writes aender. The key from frmdmssuche carries only id, group and short text, so the group's own object column is never touched. The search form now appends xdbspalte.Text as a fourth part. Here I add one more assignment to the same update: the column named by the last token gets @spalte1, the new object id. Reusing the existing parameter avoids a second value that could drift out of step.

A short text could itself contain "_". That is why I read the last token and not token(3). I only add the assignment when there are more than three parts and the last one is not empty, so a plain three-part key keeps the old behaviour. The name goes into the SQL text through SqlName, because a column name can't be a parameter; I still need to check that SqlName rejects or quotes anything unexpected. A test should reassign a document and check that spalte1001 holds the new id, that spalte14 is rebuilt, and that the log entry is written.